Several test classes each carry their own copy of "POST this body, expect 201, return the created Cod" for configurations, categories, empresas and planificaciones. The copies drift and add noise. I want one shared way to do these setups, so new tests stay short and consistent.

Today the private CreaAsync in ConfiguracionesTests posts to /configuraciones and reads the response with LeeAsync(201). It then pulls Cod out of the JSON itself. EmpresasTests and TareasTests do almost the same thing with their own helpers: CreaConfiguracionAsync, CreaCategoriaAsync and a CodAsync. Every one of them repeats the same "post, require 201, read Cod" step. I'm moving that step into an extension on HttpClient in the shared Respuestas class. Beside it go helpers for the common setups: a configuration, a category, and an empresa with its planificación. There are also helpers for reloading production data and for listing a field from each element of an array.

Here I keep the local CreaAsync wrapper and only delegate the HTTP and Cod handling. I keep it because these tests vary modo, reglas and semana, and they create with Particion = true. The shared CreaConfiguracionAsync fixes Particion to false and the mode to ADELANTE. So swapping it in here would quietly change what these tests exercise.

The local method no longer needs async. It can return the Task directly. Behaviour stays the same: a non-201 response still fails inside LeeAsync. The existing tests should still pass unchanged.